The game scene's builder files are hard to read because of one-letter names. In the survival, death and saving part, the player's action enum is reached through an alias called A, and every GameObject and UI helper call goes through a class called B. Readers have to look up what each letter means. The header comments also carry labels like "(J13-J15)" that explain nothing to a newcomer. I want these to read plainly: a descriptive alias for the action type, a descriptive name for the scene-building helper, and header comments without the labels. Behaviour must stay exactly the same.

This partial of GameScene sets up survival, death and saving. It adds Cicera's "Pray" and "Death" clips to the player's Animator and keys them on the "action" parameter with the values of PlayerControls.ActionType.ACTION_PRAY and ACTION_DEATH. It wires the death screen clip and the SceneLoader. It creates the inactive PrefsSave and SaveTesters objects and their children. In Shrine it builds the "Oratorio" SaveSpot with its LoadSpot, CameraSpot and Glow children. The action type is reached through a file-level alias, using A = PlayerControls.ActionType. Object creation goes through B.Go and B.Ui. Nothing is broken. The problem is readability: "A.ACTION_PRAY" and "B.Go(...)" tell a reader nothing until they go looking, and the header comment opens with "(J13-J15)", which probably refers to some internal planning label.

The fix is a naming pass. I'll rename the alias to PlayerAction, so the clip values and the shrine's defaultAnimation read as PlayerAction.ACTION_PRAY and PlayerAction.ACTION_DEATH. I'll call the helper Builder instead of B, and drop the label from the header comment. Some things stay the same: the values cast to int for the Animator's "action" parameter, the clip lengths and event times, and the object names and positions.

Builder is not an alias in this file, so renaming it here alone would not compile. B is probably a class declared elsewhere in the project. Its declaration has to be renamed, and so does every caller: the core GameScene file (Managers, Transients, the Xml load of "script", FocusCamera, the particles), the world objects file, the tools file, and likely other partials too. The other option is to keep B and add using Builder = B per file. I'm not doing that, because the short name would stay the real one and the clutter would spread. Renaming the type once, with a project-wide search for "B." as a type qualifier, is cleaner.

The A alias is different. It is declared separately in each file that uses it; the world objects file has the same using A = PlayerControls.ActionType. Each of those files needs its own alias renamed, and I'll use the same PlayerAction name everywhere so the partials read alike. While I'm in the other files I'll strip the other bracketed labels too, like "(J5)" on the world objects and "(J22)" on the tools. I'll also keep their comments accurate: any comment that gives file or builder names should match the names that are actually used now. The tools header currently says it is named Tools so that it runs after the shrine's builder. That comment needs a look, because it has to describe what really places the SaveSpot before the cheat console reads m_saveSpot.

There are a few edge cases. A plain text replace of "B." could hit identifiers that merely end in B, or member accesses on something else named B. So I'll rename the type with the IDE's symbol rename, not string substitution. Reflection-based setters like Set and Add take field names as strings ("loadSpot", "cameraSpot", "saveIcon", "m_buildVersion"). Those must not change, and they don't involve A or B. Unqualified A or B in a Vector3 or a lambda in this file would be local names, not the alias. I'll check there are none that the rename would catch.

For verification, the project should compile with no remaining reference to the old alias or class. A scene-build check should then confirm the output is unchanged. The Pray clip should still fire EndBeginningAnim, Pray and EndAction at 0.4, 1.2 and 2.5 seconds. The Death clip should still fire Fell at 1.5 seconds. The shrine's defaultAnimation should equal ACTION_PRAY, with LoadSpot at (0, 0, -1.5) and CameraSpot at (0, 2, -5). PrefsSave and SaveTesters should still be created inactive under GameManager, with the three tester components, and ClearTesterSave's build version should be "Build1".